The throughput graph code is hard to follow because its names say the wrong thing. The list that drives the Y-axis rescale is called TotalBytesTransferred, but it really holds recent bytes-per-second samples. The throughput data object also has a TotalBytesTransferred value, and that one is the total actually shown to the user. The update method's parameter is just called cd. Please rename these so they say what they hold, and clear out redundant casts and conversions. The panel's behaviour must not change: same graph, same axis scaling, same text.

Right now the panel keeps a Collection<double> named TotalBytesTransferred. The reset path clears it and fills it with YAxisRescalePeriod zeros; the comment there calls it a history of 180 per-update totals. After that, UpdateRescale drops the oldest entry and appends BytesThisSecond on every update. When the hold expires, it scans the list for the largest value, raises that to YAxisMinMaximum if it is lower, and sets ThroughputYAxis.Maximum to the result. So the field is a sliding window of per-second samples. It is not a running total.

The trouble is that UpdateThroughput reads a property with the same name, cd.TotalBytesTransferred, and that one is the cumulative total shown in TotalBytesText. The doc comment already has to warn readers that the total comes from cd and not from the rescale history. That warning is a sign the naming is working against the reader. I'll rename the field to BytesPerSecondHistory and the parameter to throughput, and update the comment to match.

I considered renaming the property on ThroughputData instead, but that type belongs to the infrastructure layer and other code probably reads it, so the UI field is the cheaper and more local thing to change. I also considered turning the history into a queue or ring buffer, since RemoveAt(0) on a Collection shifts every element. That would be a behaviour and performance change, not a readability one, so it stays out of this pass.

The same pass removes noise. The explicit (double) casts on CurrentPeak and newpeak when assigning ThroughputYAxis.Maximum are probably redundant, because C# converts ulong to double implicitly; I still want to confirm that Maximum accepts an implicit conversion so the build stays clean. FormatConnectionSpeed calls System.Convert.ToString(str) where str.ToString() says the same thing. The one difference is null handling, and str is a local builder that is appended to just above, so it should never be null there. Nothing in the rescale logic changes: the 180-entry window, the equal-or-larger peak check, the hold renewal and the floor all stay as they are.

Other files get the same kind of cleanup. In the Wi-Fi details panel, a local named ConnectionData differs from the parameter connectionData only by case, so I'll rename it to WiFiData and fold a one-use InfoText temporary into its assignment. In the connection history reader, list variables are created with new and then overwritten at once, Value.ToString() is called on values that are already strings, and GetConnectionsDateRange uses a throwaway local. All of these are the same kind of tidy-up. I'll rebuild to confirm every reference to the old names was updated.

Because behaviour must not change, a test should pin down the observable results. Feeding a sample larger than the current peak should raise the axis maximum at once. A run of small samples after the hold interval should drop the maximum to the window's largest value, or to the YAxisMinMaximum floor if that is higher. After a reset, the axis should go straight back to the floor. Finally, TotalBytesText should always show the formatted TotalBytesTransferred from the throughput data, never anything derived from the history window, and the two rate texts should keep their "/s" suffix.